The install test for an empty database sits among the repository tests in the database test file, while the install page's setup tests, which pick up right after installation, live in another file. Anyone following the install flow has to read both files. The install test should sit next to the setup tests, and the database file should hold only repository behaviour. The transaction-scope test in the database file adds little on its own and should go, as part of a wider trim of tests that no longer earn their place. Test coverage of the install itself must stay the same.

The database test file opens with `InstallTests`, a `DatabaseFixture` built with `base(false)` so that it starts from an empty database. It asserts `InstallationState.Required` and that every installation check passes. It then calls `Install()` and checks the provider version against the assembly's major, minor and build numbers, a non-zero `TotalSize`, and a failed last check. It also checks the shared site, the `BUILT-IN\Creators` role and the `Folder` content type. Finally it restarts `BootStrapper` and expects `InstallationState.Complete`. That is the first step of the flow the setup file already describes: BootStrapper installs, then SetupService creates the administrator, the Editors role, site and dashboard. So it belongs at the top of that file, ahead of the setup tests.

I will move the class as it is. It keeps its `[Collection("BootStrapper")]` attribute, so it still runs serially with the other tests that start and stop the bootstrapper, and its `base(false)` constructor, so it still gets an empty database. The target file needs `Sysazo.Core.Repositories` for `IRepositoryProvider` and `Sysazo.Core.Repositories.SqlServer` for `SqlSiteRepository` and `SqlRoleRepository`. After the move, the database file's own usings still need a look, since some may only have served the install test. `DatabaseTests` keeps its collection attribute and its fixture unchanged.

I will also drop `AnUncompletedTransactionScopeRollsBackAndACompletedOneCommits`. It checks that a page and its alias vanish when a `TransactionScope` is not completed, and that a page persists when the scope is completed. The setup tests probably already exercise a real multi-step transaction, which is why I am removing this one rather than keeping it in the database file. This belongs to the same pass that removes other tests and trims `IMimeTypeRepository` and the blob repository interface down to what callers use. The check that matters afterwards is that the moved install test still runs on an empty database, passes in its new place, and does not interleave with other BootStrapper tests.